Building the item tree from a table of items is written out twice: once when a kind is loaded and again when a search filter is applied. Both copies must give one node per key (case-insensitive, first row wins), showing the match field as text and the key as name and tooltip. I want one shared behaviour so the two paths cannot drift apart.

When a kind is loaded, the code clears lstSelected and the tree's nodes and calls getItems for the table. It then loops over the rows with an OrdinalIgnoreCase HashSet keyed on the child field. For the first row of each key it adds a Node whose text is the match field and whose Name and Tooltip are the key. The search path calls getItems too and may narrow the table with SearchFilter. After that it runs the same loop, with sSearchText as the key and sFld as the text, and then calls UpdateSelected. I'll pull the loop into one private static helper that takes the tree, the table and the two column names.

Building nodes inside getItems would be wrong, because the search path has to filter the table before any nodes exist. BeginUpdate/EndUpdate, clearing and UpdateSelected stay with each caller. The helper is private, so the search call can only reach it if it is in the same class, probably a partial one; that needs a check.

The behaviour should stay the same. A DBNull key becomes an empty string, so all such rows collapse into one node. Keys that differ only by case also merge. A test should pin down a few things. Rows "A" and "a" should give one node with the first row's text. Node order should follow the row order. A filtered table should yield only the nodes that survive the filter.